Some write operations in the data adapter can fail with errors that are not Npgsql database exceptions. When that happens, the transaction is not rolled back and stays open or half-applied. Any failure inside these transactional blocks should roll back the transaction before the error propagates.

Four methods in this adapter open a transaction, run their work, commit, and set a success flag. Their catch blocks only handle NpgsqlException. Any other exception skips the `trans.Rollback()` call and leaves the transaction dangling. That could be an InvalidOperationException from the connection or command, a null reference while building parameters, or a format or cast error. In three of the methods the catch then rethrows, and in the first it inspects the message for "lichtruc_pre_pkey".

The fix is to widen each catch to Exception so rollback always runs. The rethrow behaviour stays as it is, and the first method's duplicate-key check still just inspects the exception's string. Adding a second catch clause per method would duplicate the rollback for no benefit. A finally block can't express "roll back only on failure" without extra state. One edge case is that the rollback itself can throw if the connection is already broken, which would hide the original error. That is worth a look later. A test should throw a non-Npgsql exception mid-transaction and check that nothing is persisted and the exception still surfaces.